In the download filter dialog, pressing Cancel while there are unsaved changes behaves wrongly. Answering "Yes" to "Änderungen speichern?" should keep the dialog open if saving fails, and answering "No" should close it without saving. Today the Cancel button's built-in dialog result gets in the way of this.

Today btAbbruch carries a DialogResult set elsewhere, probably in the designer, and probably Cancel. Because of that, WinForms closes the modal form after btAbbruch_Click returns, whatever the handler decided. If bChanged is false, the handler calls Close(). Otherwise it asks "Änderungen speichern?" and calls btSpeichern_Click on Yes. The form then closes through the button's result even when btSpeichern_Click fails validation or the save and means to leave the dialog open. On No, the handler does nothing itself and relies entirely on that implicit result.

My fix sets btAbbruch.DialogResult to None in the constructor, after InitializeComponent, so the handler alone decides. The No branch then needs an explicit Close(). I am not removing the property in the designer because a regenerated designer file would bring it back. I still need to check that btSpeichern_Click closes the form itself on success; otherwise Yes would stop closing. The form may also use btAbbruch as CancelButton, so Escape should be checked too. Tests should cover no changes closing, No closing without saving, Yes with a failing save keeping the dialog open, and Yes with a successful save.